The frmIar_AltRegCdx form, which registers cardex movements and carries them to accounting, fails as soon as it tries to work with the database. Many of its connection, data-adapter and dataset fields are declared but never instantiated. The first time code sets a connection string, assigns a SelectCommand, or fills a dataset, it hits a null reference. Across the partial class files, these fields should hold usable objects from the moment the form exists, so that loading, querying and registering documents work without null-reference failures.

In this part of frmIar_AltRegCdx the module-level fields cnnBDCnt, cnnBDOpeLoc, cnnBDOpeDoc2 and cnnBDOpeFolio are declared only as SqlConnection. The same goes for the adapters dapLoc, dapCnt, dapDoc, dapDoc2 and dapIva and the datasets dasDoc and dasDoc2. All of them start as Nothing. The routines that use them probably set ConnectionString, assign SelectCommand, or call Fill directly on the field, and nothing allocates the objects beforehand. So the first member access throws. The other partial files of the same class have the identical pattern for their own connections, adapters and datasets, so the whole class needs the same treatment.

The simplest consistent fix is to declare each of these fields with New at the field level, so they exist once the form is constructed. I could instead add New calls inside each routine before use. That would scatter allocations across many methods and risk missing one, and some routines may reuse the same field across calls. Field initializers keep the declaration and the object together. I'm leaving commands, readers, DataViews and DataTables as plain declarations. Those are normally produced by ExecuteReader, by indexing a dataset's Tables, or by creating a view, so pre-allocating them would be pointless.

One edge case: a routine may already do something like "dapDoc = New SqlDataAdapter(...)". That still works and just replaces the initial instance. Code that tests "Is Nothing" to decide whether to connect would behave differently, though, and needs a look. Alongside this, the partial file with the designer region gains an explicit constructor calling InitializeComponent and a Dispose override, so InitializeComponent runs when the form is created. A test should open the form and run a registration path that touches dapDoc, dasDoc2 and dapIva without a NullReferenceException.